Loading a time-template XML string goes wrong in two cases. If the text starts with an XML declaration or a comment, the whole thing is rejected as invalid. A template saved with Sessions set to AllData comes back as all-sessions. Valid documents should load regardless of their prologue, and AllData should round-trip correctly.

The setter parses the string with LoadXml and then takes doc.FirstChild as the root. With a declaration or a leading comment, FirstChild is that node, so its name is never "TimeTemplates" and the load is flagged invalid. DocumentElement is the right node because it always returns the element root and skips the prologue. The Sessions parsing only checks for "First", so "AllData" falls through to the all-sessions branch. I'll add an explicit branch mapping it to EAutoSessions.EASAllData, and anything else still becomes all-sessions. I'm leaving the early return on a wrong root name as it is.

At the end, IsInValidState is set to true unconditionally. I'll tie it to root.Name being "TimeTemplates" so the final state matches the root check. An empty document probably still throws and lands in the catch. Tests should cover three things: a document with a declaration, and one with a leading comment, both load as valid; Sessions="AllData" yields EASAllData; a wrong root name stays invalid.